The selection page has two faults. Under Mono, the quick-view chart never appears inside its group, so a selected fan's curve is never seen there. When the temperature entered is above 80 °C, the box is reset to the bare number 80 whatever unit is chosen, so a user working in another unit gets a wrong value. The chart should show in its group, and the cap should be 80 °C expressed in the selected unit.

The temperature check converts the typed value from the selected unit to Celsius and compares it with 80, which is right. The reset is wrong: it writes 80 into nd and txtTemperature.EditValue without converting back. For a unit other than Celsius that puts in a value the user never meant. Index 1 is probably Fahrenheit, and there the box should read 176. The fix is to convert 80 °C into the selected unit with Conversion.ChangeTemperatureUnit, reading the unit from the SelectedIndex cast the check already uses, and then write that result to both nd and the box. The comment above the check needs the same correction.

The chart is a separate issue. ZedGraph creates chtQuickView's window while it is being built, before grpQuickView has a handle of its own. Mono seats such an early child in its parent only if the child is visible when the parent is shown, and this chart starts hidden, so it stays parked out of sight. In frmSelection_Load I take the chart out of the group's controls, add it back, and bring it to the front so it sits ahead of the "Please Select A Fan" label. That is cheaper than reworking how ZedGraph builds the control. A test should assert that the chart's native parent window is the group's. Separately, a test should enter a value above 80 °C in a non-Celsius unit and check that the box is capped at the converted value.